In the unpacking fixups, the records that get filled in after rows are appended have names that only say where they sit: record25, record26, and record4, which is used twice. Anyone reading the code must work out from the assigned LOV values what each record is for. That is easy to get wrong, and the numbers are off by one from the indexes they come from. I want each of these locals named for its role, such as the continuous-rotary entry, the volume/channel entry and the FOB button list entry, with no change in behaviour.

Right now the fixup pads the portable non-programmable button list with AppendRecordsWiChildSet(26 - portablesignalRecCount). It then reads indexes 24 and 25 into locals called record25 and record26. When each is non-null, it sets the BCO field and the Feature field. Index 24 gets ID_CONTINUOUSROTARY with feature ID_CP_NULL, and index 25 gets ID_COMBINEDVOLUMEANDCHANNELCHANGE with feature ID_CP_NULL. Further down, the conventional and trunking shepherd list recsets are padded up to 4 records. Index 3 is read into a local called record4, and its list-type field is set to the conventional or trunking FOB button list type.

The problem is readability, not behaviour. The names are 1-based positions, but the indexers are 0-based, so record25 is element [24]. A reader who compares the name to the index can easily think there is an off-by-one bug. The names also say nothing about why these slots are special. The only hint is the LOV key written several lines below. The comment above the block explains that trailing indexes get filled, but not what they represent.

I'll name each local for the value it receives. The record at [24] becomes continuousRotaryRecord, [25] becomes volumeChannelRecord, and in both shepherd blocks the [3] record becomes fobListRecord. Another option would be named index constants, but that adds new symbols to a plain cleanup and leaves the locals no clearer. Factoring out a helper for the repeated GetField/as IListField pattern is also tempting, but that would change the structure, and the goal here is only clearer names. The two fobListRecord declarations sit in separate blocks, as record4 already did, so using the same name in both does not clash in C#.

Nothing about control flow changes. The null checks stay, and the indexes, field IDs, field name strings and LOV keys stay exactly as they are. Existing edge cases keep behaving the same. When the list already holds 26 or more rows, the count passed to AppendRecordsWiChildSet is zero or negative, and whatever that method does with it is unchanged. The same is true for the shepherd recsets when recordCount is already 4. Each record still goes through its own null check. A GetField that returns null or a non-IListField would still throw, just as before. That is out of scope here, but probably worth a look later.

The same kind of rename is happening in a BL value converter. There, recSet0, the first record of the "VoiceAnnouncementWide" top-level recset, becomes voiceAnnouncementWideRecord, since it is a record and not a recset. I'll keep the naming style consistent across these files: role plus "Record". Other fixups probably use numbered record locals too, and they still need a look so the cleanup stays uniform. There are no public API changes, so no callers need updating.

For testing, the behaviour should be pinned down so the rename is shown to be purely cosmetic. A test should unpack a portable codeplug with fewer than 26 button rows. It should check that element [24] has BCO continuous rotary and feature CP_NULL, and that element [25] has combined volume-and-channel-change and CP_NULL. For the shepherd lists, tests should start from fewer than four records, for conventional and for trunking. They should check that element [3] carries the matching FOB button list type. Running these before and after the rename, with identical results, confirms that nothing moved.